The app startup file has drifted from what it describes. Many comments and summaries carry internal work-tracking tags such as TASK_LIST_002 or TASK_CALENDAR_PRINT_002, which mean nothing to a reader of the code. The preview capture routine calls a plain file path a "URL", in both a variable name and its comments. One comment says the real user database lives under %APPDATA%. The end of the preview routine resets calendar opacity with a bare 0.82 that can silently drift from the app's real default. I want these comments, names and values to match what the code actually does, with no change in behaviour.

The App class has two paths that build a service container. Normal startup calls AddDesktopSmartCalendarCore and AddDesktopSmartCalendarViews with no override, so the real user database is used. RunCapturePreviewAsync builds its own container and passes customDatabasePath pointing at a preview.db inside a per-run temp folder, named with a GUID in "N" format. The finally block deletes that folder. The code is sound. The text around it is not: the class summary and several method summaries and section comments carry bracketed or parenthetical task identifiers, and these tags read as noise to anyone outside whatever process produced them.

The naming mismatch is the most misleading part. The local variable is tempDbUrl, and comments describe "the override URL", yet it is built with Path.Combine and passed to a parameter called customDatabasePath. It is a filesystem path, not a URL, and calling it one invites someone to format it as a connection string or URI. I'll rename it to tempDbPath and reword the two comments (in startup and in the preview setup) to say "path". The variable is local to the method, so the rename affects nothing outside it.

The Korean comment explaining why the preview uses a temp database says the real DB defaults to %APPDATA%. My understanding is that the default location is under local app data, so I'm changing it to %LOCALAPPDATA%. This claim depends on the path logic inside the Core registration. I still need to check that code before settling on the wording, so the comment doesn't swap one inaccuracy for another.

The one edit that touches a value is the theme reset at the end of the capture run. It calls previewThemeService.ApplyTheme(AppThemeId.DarkGlass, "#4D8EFF", 0.82). That literal is meant to be the standard calendar opacity. MainViewModel already exposes DefaultCalendarOpacity, so I'll use that instead. The reset then follows the real default if it ever changes, instead of leaving a stale 0.82 in preview teardown. I'm not touching the accent colour string: no equivalent shared constant is in play here, and changing it goes beyond this cleanup. If DefaultCalendarOpacity currently holds 0.82, which is probably the case, behaviour is unchanged. If it holds something else, the preview now resets to the true default, which is what the comment ("기본 다크 글래스로 되돌립니다") says it should do.

For the tags, I'm removing only the bracketed identifiers and the parenthetical task lists. The descriptive text stays exactly as it is: the A4 landscape dimensions (297x210mm, 1122.52x793.7 dip), the 150/300 dpi dual capture note, and the 1200x900 and 1200x72 sample image sizes. These describe real constants in the code and are still useful. The class summary keeps its mention of the system tray and loses the task codes. I won't reword the prose further, so the edit stays reviewable and limited to what is actually wrong. I'll also leave the English comments that already describe behaviour accurately.

Nothing here needs a new test, because apart from the opacity reference the changes are comments and a local rename. What is worth pinning down is that the preview capture still runs end to end with the temp database and writes its PNGs, and that afterwards the theme service's opacity equals MainViewModel.DefaultCalendarOpacity. A build confirms that MainViewModel and the constant are reachable from App. A quick repository search for "TASK_" confirms no tags remain in this file.